On a level that teaches the wildcard (Map008), the lesson starts as soon as the board's panels are ready. That is before the player owns a wildcard, and while the page that shows the wildcard being given is still on top. The lesson should wait until the player has a wildcard and the game board is the top page. After that it should guide the player step by step: open the items, pick the wildcard, use it, then place it on the lesson's target. Off-target taps are refused. The lesson ends when the wildcard is placed, and the wildcard makes its match and is spent. Tests should follow the lesson the way a player does.

Right now, the code in FPageGame that readies the board calls StartTeachingWildcard directly. It does this once the map has an item named cWildcardLessonTarget and the unit panel is both on and ready. On Map008 the first wildcard is handed out by the objectives page as play begins, under a page that shows it. So the lesson fires too early. The player has no wildcard yet and another page covers the board. Starting the lesson only when the condition is first met can't fix this, because at that moment neither the wildcard nor the board being on top has happened.

My plan is to keep the level check but store it in a due flag instead of acting on it. Then in the per-frame update I start the lesson once the flag is set, the world is active, FApp.HUD.TopPage is this page, and the player owns at least one wildcard. The flag clears when the lesson starts, and the reset path clears it too, so a stopped level can't start a stale lesson. There's also a separate problem: the first popup, which points at the wildcard in the open consumable panel, has to sit above the blocking collider. So TeachWildcardInitialPopupDelayed should ask the unit panel to check its teaching colliders before it shows the popup.

For tests, LessonTests gets a helper that walks the lesson as a player would. At each step it checks the popup text and taps the activator, then the wildcard button, then Use. It taps a tile three rows below the target and asserts the wildcard is still active, then taps the target. The main test asserts that teaching doesn't start until the StoreItemButton is tapped. After placement it runs time forward and expects the target gone, zero wildcards left, and a positive score. To do this I need PlayLevel and TapTile in LevelDataTests to become internal. The generic level-play test there must also follow the lesson whenever one is running, or it would get stuck on Map008.